The folder-wise download in the presenter decides what to do from error codes written as bare numbers (1, 4, 5), so nobody can tell what each case means without looking elsewhere. Make these checks readable and tied to the reading manager's meanings, without changing behavior.

Right now, after GetFolderItems runs, the loop reads GetLastErrorCode and tests it against literal integers. When WaitForResume is true and the code is 5, it steps index back and retries the folder. It fires OnDownloadFolder only if the code is neither 1 nor 4 and the app is not paused or logged out. Otherwise it logs the code. From the surrounding comment, 5 is probably an explicit user stop. 1 and 4 are probably network-unavailable and invalid-login. But the code itself says none of this.

I'll swap each literal for a named constant on ReadingManager (user stop, network not available, invalid user login). Those constants have to exist with exactly the values 5, 1 and 4. I still need to check that against ReadingManager. The same cleanup is happening for export-type switches elsewhere. The conditions and their order must stay the same. A test should show that code 5 with a resume still retries the folder, and that codes 1 and 4 still skip OnDownloadFolder and log the error.